The character-class check on input values accepts some values that contain characters outside the allowed set. When a value spans several lines, or ends with a line break, it can pass even though other lines break the rule. The whole value should have to conform.

The check builds a pattern of the form ^[allowed]*$ and runs it with RegexOptions.Multiline. With that option ^ and $ match at every line break. IsMatch is then true as soon as any single line consists only of allowed characters, and because the class is followed by *, an empty line is enough. So "AB\nab" passes, and so does any value ending in a newline, because an empty match fits after it. The comment treats this as whole-value matching across lines, but it is not.

I am dropping Multiline and using RegexOptions.None. I am also replacing $ with \z, because even without Multiline, $ still matches just before a final newline, which would let "AB12\n" through when line breaks are not permitted. When PermitEnter is set, the line-break characters are inside the class, so multi-line values still match as a whole. The comments need updating to match. Tests should check that "AB12" passes and "ab12" fails, that "AB\nab" fails, that a trailing newline fails without PermitEnter, and that "AB\n12" passes with it.